The scene-graph type that model loading produces exposes a public field misspelled as `Childern`. Anyone walking the loaded node tree, in tests, the renderer or tools, has to type the typo, and it looks careless in a public API. The same file also has a private helper called `ParseScane` and local variables called `fullfilePath`. The child-node collection should be spelled `Children`, and the other misspellings should be fixed as well. Every caller that reads a node's children needs to keep compiling and working exactly as before.

Today `NodeData` declares `public List<NodeData> Childern`, and the constructor initialises it with `new()`. `ResourceLoader.ParseScane` creates a synthetic root named after the first scene. It appends each parsed root node to `sceneRoot.Childern`. `ParseSceneTree` appends each recursive child to `nodeData.Childern`, after setting `Parent` on the child. The behaviour is fine. The problem is only the names: a public field is misspelled, a private method says "Scane" where it means "Scene", and the locals in `LoadText`, `LoadFont`, `LoadImage` and `LoadModel` are named `fullfilePath` with inconsistent casing.

A plain rename is the right fix. One option is to add a correctly spelled property and keep `Childern` as an obsolete alias that forwards to it. That would protect outside callers, but it would leave two names for one list. The type is a simple data holder with public fields, and the callers are probably all inside this project, so a clean break is better than carrying the typo forward. I keep `Children` a public field of type `List<NodeData>` and initialise it the same way in the constructor. Nothing about its type or how it is mutated changes.

The private rename from `ParseScane` to `ParseScene` affects nothing outside the class. I update its one call in `LoadModel`. The `fullFilePath` locals change only in casing, and each is used in the same way as before: in `Path.Combine` with `tempPath`, then passed to `File.ReadAllText`, `File.ReadAllBytes`, `File.OpenRead`, `Interface.LoadModel`, or to `Path.GetDirectoryName` to resolve buffer URIs. I have to make sure every use within each method is renamed consistently, or the build breaks.

One thing looks like a conflict but is not. Inside `ParseSceneTree`, `node.Children` already exists, and it refers to the glTF schema node's array of child indices. After the rename, `nodeData.Children` on our own type sits right next to it. The two live on different types, so the compiler has no trouble. A reader does need to keep straight that one holds integer indices and the other holds parsed `NodeData` objects.

Everything else that touches `Childern` must change at the same time, because the old name stops compiling. The loader tests use `scene.Childern` and `root.Childern` with `Assert.Single`, so I update them. Other code that walks the tree, probably renderer or scene code, also needs a search for `Childern`. Since the build fails on any reference I miss, the compiler will find the rest for me.

The existing tests already cover what matters here. Loading a small glTF should produce a scene root with one child, which has one child of its own. The names should be "Scene", "Root" and "Triangle", `Parent` should link back correctly, and the transform should be preserved. The interleaved-buffer test should still find a single child node carrying two meshes. These tests only need to switch to the `Children` name. If they pass unchanged apart from that, the rename has kept the tree-building behaviour intact.